When filling a print table, a row's cells can only be reached by position, so code that fills rows has to know and keep track of column order. Each cell should also be reachable by its column's name, so that rows stay correct when columns are rearranged. Separately, the available text styles for table output should include a bold style for emphasised text.

Right now a TableRow is built from a plain column count. Its constructor makes that many empty TableCell objects in a List<TableCell>. The row therefore knows nothing about its columns, and the only lookups are Cells[index] and the row's own int indexer. To look a cell up by name, the row needs the column definitions. So I change the constructor to take the table's TableColumnCollection, and the collection's Add() passes mTable.Columns instead of mTable.Columns.Count. Cells becomes a small subclass of List<TableCell> that holds a reference to those columns. It adds a string indexer that finds the index of the column whose Name matches and returns the cell at that position. Subclassing the list keeps every existing caller working: int indexing, AddRange and LINQ over Cells stay the same, and the row's int indexer is untouched. I also add Bold as value 3 of the style enum, after FooterAndHeader, so the existing numeric values don't shift.

Edge cases: an unknown name makes FindIndex return -1, and the list indexer then throws. I accept that, since it is a programming error. If two columns share a name, the first one wins. The row keeps a live reference to the column collection, so columns added after a row was created would make the name lookup and the cell count disagree; that probably needs a look. A test should fill a row by name and check that the value ends up at that column's position.